The uninstaller's registry domain setting accepts ClassesRoot, User and CurrentConfig as well as CurrentUser and LocalMachine. Uninstall entries only live under the current-user or local-machine hives, so the extra choices are misleading and can point cleanup at the wrong place. Narrow the accepted domains to those two.

Right now RegDomain has five members, and Root() maps each one to its Registry hive. Anything unrecognized falls through to Registry.LocalMachine. Uninstall bookkeeping only makes sense in HKCU or HKLM, so ClassesRoot, Users and CurrentConfig are options nobody should select. Keeping them lets a configuration quietly aim registry work at an unexpected hive. I'd rather drop those members from the enum so the type itself says only two domains exist. Root() then shrinks to a single conditional: CurrentUser gives Registry.CurrentUser and everything else gives LocalMachine, the same fallback the switch already uses.

Removing members breaks every place that names them. I still need to search the project for RegDomain.ClassesRoot, User and CurrentConfig. Removing ClassesRoot also shifts the numeric values, because CurrentUser is now 0 and LocalMachine is 1. Any persisted or serialized integer values therefore need a look. A test should check that CurrentUser resolves to Registry.CurrentUser and LocalMachine to Registry.LocalMachine.